Across the K9_Entry screens, the grid click and focus handlers wrap the view's focused row handle in Convert.ToInt32 before using it. In other places they also cast booleans to object before storing them in a SELECT column. The handle is already an integer, so these wrappers are just noise that make the handlers harder to read. Remove the redundant conversions everywhere and keep behaviour exactly as it is today.

In this file, SelectEditRecord_SDocument, DeleteKey_DeleteContainer, repositoryItemCheckEdit2_Click and SelectRecord_Container all read FocusedRowHandle from DocumentView or ContainerView through Convert.ToInt32 or System.Convert.ToInt32 and store it in a local int. FocusedRowHandle is already an int on these grid views, so the conversion returns the same value. That includes the negative handles the code comments mention, which are not data rows. Assigning the property directly gives identical values, so the later checks against mSDPointer, mCTPointer and the Rows.Count bound do not change. I am not adding a new helper for reading the focused row. That would only move the same one-line read behind another name, and a plain assignment is the clearest form.

The same pattern appears in several sibling files in the namespace, so I clean them up together to keep things consistent. Those changes cover the DocumentView and ContainerView checkbox handlers, DeleteKey_DeleteSDocument, and two gridView1 handlers. In one of those, the explicit cast of gridView1 to GridView is also redundant. Where true or false is cast to object before being assigned to mRow["SELECT"], I drop the cast, because the indexer boxes the value anyway. No new test is needed. Existing behaviour around focus on negative handles, null rows from GetDataRow, and the single-selection pointer logic should stay the same.